When exporting selected sounds to WAVE files, a failure such as a missing source file leaves the preview wave output switched off. The error gets reported, but sound playback stays dead until restart. After a failed export, wave output should come back on.

Right now the handler calls FormsApplicationCafe.Instance.ShutdownWaveOutput, then loops over the sounds and calls OutputWaveFile for each one with its path from filePaths. Only after that does it call StartupWaveOutput. If OutputWaveFile throws partway through, for example because a referenced .wav no longer exists, execution skips the startup call. The output device stays shut down even though the exception is later surfaced to the user.

I'll wrap the loop in try/finally and put StartupWaveOutput in the finally block. That way it runs on success and on any exception, and the exception still propagates so the existing reporting is unchanged. The alternative is catching in OutputWaveFile or restarting in the caller's error path. That would duplicate the pairing logic and risk swallowing the error. The test deletes one input file, then expects done false, exactly one message, and _isWaveOutStartuped true.